The equidistant price channel's angle label cannot currently be placed at the middle of the channel's main line. The beam angle service can only anchor a label near a line's end point. The label should sit at the line's midpoint and keep showing that line's current angle as the line moves.

IBeamAngleService has two ways to place an existing label. AdjustTextShape takes a drawing with a show-angle option. AdjustTextShapeToEndPoint takes a single IThreePointsLineModel and presumably anchors the label near that line's end. For an equidistant price channel, the angle label belongs at the middle of the main line. That line is reached through MainThreePointsLineModel, and no service member places a label there. I could reuse the end-point method and shift the coordinates at the call site. That would spread the geometry across callers, though, and skip the angle-text update the service probably does.

So I'm adding AdjustTextShapeToMiddlePoint to the interface, alongside the end-point method and with the same shape. The channel rendering-model extension AdjustAngle will call it after either line moves. The implementing service still needs the method, and so does any test double. A test should check that the anchor equals the midpoint of the line's start and end pixels. It should also check that the text reflects the current angle, including for a vertical or zero-length line.